The virtual auto-configuration code for the CBM-20A no longer matches the shared enumerations it relies on. It still refers to module, component, virtual pump, virtual component, virtual analog and help-topic names that the shared definitions spell differently. Examples are the sampler module ID, the "none" module ID, the system controller and detector component IDs, and the LC-20AD XR pump. The virtual-mode setup cannot be built or used until these references match. Please bring it back in line. Building a virtual system (pump, autosampler, oven, detector) should keep producing the same modules, icons, type lists and help page as before.

This class builds the module list for a virtual CBM-20A system. It decides which modules may connect to the controller and fills the internal-port lists for pumps and samplers. It picks a display name, maximum count, icon and configuration image for each module ID, builds the lists of possible types, and opens the help page. It does all of this through members of EnumModuleID, EnumComponentID, EnumVirtualPump, EnumVirtualComponent, EnumVirtualAnalog and UIHelpProcedure.EnumHelpID. Several of the names it uses are not the names those enumerations now use. The neighbouring files I am touching have the same problem: EnumModuleID.Pda, Subcon and Error, EnumComponentID.System, EnumPressureUnit.Mpa. The new test already writes EnumModuleID.Autosampler. So the cause is a naming mismatch, not a logic fault.

I could add alias members to the enumerations so the old spellings keep compiling. I would rather not. Aliases would leave two names for every value. They would spread across every driver that shares these types, and they would hide which spelling is canonical. Renaming the references here is mechanical. Sampler becomes Autosampler and None becomes Unknown. On the component side, SystemController, LCPump, Sampler, ColumnOven, UVD, SubController and ADU become SYSCON, PUMP, SAMPLER, OVEN, UV, SUBCON and AD. LC20ADxr becomes LC20ADXR, SysCon becomes Syscon, and ADunit becomes AD. The help ID becomes UC_Config_General_AutoConfiguration_Offline. Every switch keeps its structure. PDA still falls back to the UV detector icon, and unmapped IDs in both image methods still return null. The display name for the analog type still comes from ComponentName.AD rather than from _data.

The rename is not purely cosmetic in two places, because they compare strings. The analog type list checks whether EnumVirtualAnalog.AD.ToString() appears in OptionalSettings_CBM20A.Settings.SupportedVirtualAnalogTypes. The ToString value changes from "ADunit" to "AD". If the shipped setting still lists "ADunit", the A/D unit will silently drop out of the possible types. The system controller path also runs Enum.Parse on model names from a settings string, and any pump, sampler or similar lists that are parsed the same way carry the same risk. I need to check those default setting values before I call this done.

The integer casts matter too. ConnectableModuleID, CreateModuleInformation and the ModuleID comparisons all use enum values cast to int. The renamed members probably keep the same numeric values, because only the spelling seems to differ. Still, I want to confirm that Autosampler has the value Sampler had and Unknown the value None had. Otherwise module IDs stored in existing virtual configurations would map to different modules.

Other places need the same treatment: the interface base class with the pressure-unit default, the PDA lookup, the SYSCON removal loop and the pump component and delivery-mode names, plus the UI-data creator's SubController and Syscon references. Any other code in the project that still uses the old spellings will fail to build, and I will fix it in the same pass rather than leave it half-migrated.

A test should exercise the whole path. It builds a virtual system with a pump, autosampler, oven and detector through the model, serializes it as the Virtual option, runs auto configuration, and checks two things. First, that the device IDs come back in order as "10", "90", "B0", "20", "70". Second, that the system controller's config XML marks pump A, the sampler, oven A and UVD A as installed with the expected models, and pump B as not installed. I would also like a check that the A/D unit still appears in the analog type list with the current settings. That is the one place where the rename can change behaviour without a build error.